Several animation routines in UIDrawingLibCS store fractional intermediate results in locals whose names begin with the integer prefix "n" even though they are doubles. That misleads readers about their type. The wanted outcome is names that match the existing prefix conventions, with no change in behaviour.

In the growing-size animation, the width and height at a given elapsed time are computed as doubles (m_szOver scaled by nPassed over m_nDuringMilliSecond). They are then rounded with Math.Round and cast to int for the Size. The locals holding those doubles are called nWidth and nHeight. Elsewhere in this code the "n" prefix marks integers, as in nPassed and m_nDuringMilliSecond. So a reader could easily assume the values are already truncated integers and misread the rounding step as redundant. I'll rename them dblWidth and dblHeight, a pure rename. I'm not changing the arithmetic, the rounding or the zero-size early return.

The same misnaming appears in the shrinking animation (nWidth/nHeight) and in the frame-index calculation (nInd), so I'll rename those to dblWidth/dblHeight and dblIndex for consistency. Other files may need the same treatment and are worth a scan. No behaviour changes, so no new test is needed. Existing tests for sizes at given elapsed times and for frame indices should still pass unchanged.